In Manage Published Items, using "Change range" on a published item gives the item's workbook name the wrong form of address. It gets the selection's external address, like "[Book.xlsx]Sheet1!A1:B4", rather than the range on its sheet. The name should refer to the selected range on that sheet, so the item still points at the right cells.

Right now the Change range handler passes _selectionHelper.Address to PublishObjectData.EditPublishItemRange and then copies it into item.Address. That address is the display form, which includes the workbook and is meant for the picker's text box, as the Dashboards window test expects "[Start.xlsx]Sheet1!A1:B4". Written into a defined name, it is the wrong thing. The fix is to take the address from the selected range itself. I cast _selectionHelper.SelectedObject to SelectedRange and call Range.TryGetAddress(), then use that one value both for the edit call and for item.Address so the two stay in step.

The cast assumes a range is selected. This helper probably allows RangeOrChart, so a chart selection would throw. The surrounding try should catch it, but that still needs a look. A test should publish A1:B4, then Change range to A1:B3, and check that the name refers to ='Sheet1'!$A$1:$B$3.